The player, slideshow and scoreboard window tests write the program's settings file and the auto-saved session list, and then read them back. The test runner runs test classes in parallel, so any other test that touches the same files at the same moment can overwrite them and make these tests fail now and then for no real reason. These tests should run on their own, after the parallel ones, so their results are reliable. While I'm in there, the repeated tooltip strings and session-file reads make the file noisy and should be tidied.

Right now `PlayerAndSlideshowTests` is a plain test class with no collection attribute, so xUnit treats it as its own collection and runs it alongside every other class in the assembly. Several tests in it depend on state that lives on disk and is shared by the whole program. They read `TemplateListFile.Load(TemplateListFile.AutoSessionPath)` to check what the player saved. They also call `AppSettings.Load()` after flipping the view-mode, compact-card and preview toggles. Those paths are global to the process, not per test, so nothing stops another class from writing the settings file in between.

The symptom is intermittent. A check such as the one expecting two entries in the saved session, or the one expecting `b.selreniatemplate` first after a drag, can see another writer's data when the timing lines up badly. The assertions themselves are correct. The cause is shared files plus parallel execution.

I can see three ways to fix it. Turning off parallelization for the whole assembly would work, but it slows every unrelated test just to protect this one class. Giving each test its own settings location would need a seam in `AppSettings` and in `TemplateListFile.AutoSessionPath` that the code doesn't obviously offer, so it's a bigger change than the problem deserves. The narrowest fix is an xUnit collection definition with `DisableParallelization = true`, with this class placed in it. xUnit runs such a collection by itself, after the parallel collections finish, and that is exactly the isolation I need. The definition needs a public marker class in the same assembly, and the name in the `[Collection]` attribute has to match the definition string exactly. I'll add a doc comment saying why it exists, so nobody removes it later as dead code.

Other test classes may also write the settings file, for example ones that drive the main window. They probably belong in the same collection too, and I still need to check them. Because the collection is named after what the tests share ("Program settings") rather than after this class, other classes can join it later without any renaming. Isolation only helps if every writer is either inside the collection or never writes while it runs.

While touching the file I'll also cut the repetition that hides what each test is checking. The tooltip strings "Start / Stop template" and "Start / Stop clock" appear many times. A mistyped copy would not fail loudly: the button lookup would just miss, or a `DoesNotContain` check would pass for the wrong reason. So I'll turn them into constants. Reading the session file and projecting template names are each repeated too, so small static helpers will make the assertions read as intent. `Session` has to be a property rather than a cached field, because tests read it after the player saves and sometimes inside `Until` polling loops, where every read must hit the file fresh.

None of the assertions change meaning, so the existing tests already pin down the behaviour: the two-template limit and its notice, session saving and row ordering, fades and clock toggling, and settings persistence. What this work has to prove is stability. The whole suite should pass on repeated runs with parallelization left on for everything else. Each helper should return the same thing as the expression it replaces, so every expectation (the names lists, entry counts and tooltip matches) compares against exactly what it did before.